The status bar draws incorrectly. The back-buffer surface it paints into is sized from the whole window rather than from its client area, so the frame it blits does not match what the window actually shows. Separately, re-initializing the control leaks its custom font. The status bar should render at the correct size and release any previous font when it is set up again.

In the paint path, once the clip is valid, I take a rectangle from NativeHelper.GetWindowRect(m.HWnd) and request a GDISurface of that size. The window rect probably includes the border and non-client area, and its size can differ from the client area's. The clip and the blit to the window DC are in client coordinates, so the surface should match that area. Switching to NativeHelper.GetClientRect keeps the rest of the flow unchanged. That function probably returns a client-origin rectangle, but I still need to confirm it exists and returns a RectangleX.

In InitializeControl, _font is created only when _control.Font differs from StatusBar.DefaultFont. A second initialization, for example after the handle is recreated, overwrites the earlier GDIFont without disposing it. It can also keep a stale font when the control has switched back to the default. I will dispose _font and null it first, then recreate it if needed. A test should confirm that repeated initialization releases the old font and that painting uses the client size.